Tidy up the visualizer code in the main window. The animation setup method's name is misspelled. The style-cycling logic computes the next visualizer style twice instead of reusing the value it already has. The drawing routine creates a brush that is never used. This is a cleanup with no visible behaviour change.

The window constructor calls InitVisAniamtion, a misspelled name for the method that sets the vis_timer interval to 100 ms and hooks vis_timer_Tick. I'm renaming it to InitVisAnimation at both the declaration and the call site. It is probably private to this class, but I still need to check the project for any other reference. In the style-cycling code, each branch computes next as vs plus or minus one and then recomputes the same expression for vs. Assigning vs from next removes the duplication. The wrap-around checks stay the same: past VS_BLOCK goes back to VS_BEGIN, and below VS_BEGIN goes to VS_BLOCK. I considered folding the wrap into one expression, but the existing shape is clearer and is the least risky.

In the drawing routine, the local v is a SolidColorBrush built from vm.clrVis that nothing reads. line_c is built from the same color, so dropping v loses nothing. A quick manual check should confirm that forward and reverse cycling still wrap at both ends and that the visualizer still renders in the chosen color.